The upload worker builds its HTML response by pasting the uploaded file's name and saved path straight into the markup. This happens both in the "denied for upload" message and in the file_name, file_path and file_content divs. A name containing characters such as <, > or & corrupts the returned page and can inject markup, so the client reads the wrong values. Names and paths should appear in the response as literal text, whatever characters they contain.

Today every response from this handler is built by string concatenation. When an upload is refused, because its extension matches an entry in deniedUploadFileTypes or, if that list is null, one of the hard-coded extensions like .aspx or .exe, the raw uploadedFile.FileName goes into the body. On success, name (from Path.GetFileName), filePath and JetConstant.xdInlineFile followed by filePath are written into divs. All of these come from the client or are derived from client input, so any markup-significant character in them becomes markup rather than text.

I'll run each of those values through HttpUtility.HtmlEncode at the point where it is inserted. That keeps the stored name and path unchanged for the disk work and only affects the HTML output. I encode the whole xdInlineFile-plus-path string as one unit, since the prefix is just another piece of text in that div. fileSize is a number the server computes, so it can stay as is. FUNC_Uploaded and html are markup the handler supplies on purpose, so encoding them would break them. I need to confirm that HttpUtility resolves in this file, since it probably needs System.Web.

The client that reads these divs matters. If it uses innerText, it gets the original characters back. If it reads innerHTML, it will now see entities like &amp;, and that code may need a look. A test should upload names containing <, >, &, quotes and apostrophes, both on the denied path and on the accepted path, and check that the response stays well-formed. It should also check that the text content of each div equals the original name or path.